When a coach weighs several pending offers and one club signs someone else as head coach, every offer from that club is now withdrawn, including offers for other jobs such as assistant. Signing a non-head-coach contract also withdraws the user's own pending offer from that club, with its mail. Only head-coach offers should be affected, because a club has a single head coach but can fill other roles independently.

Right now, while a coach chooses among pending offers, the code drops every entry in `contrats` whose `Equipe.CoachId` is non-zero and differs from `idc`. It does this without checking what job the offer is for. The rule behind it, one head coach per club, only concerns head-coach offers. Yet an assistant or other staff offer from a club that already has a coach is withdrawn unsigned too.

The same mistake shows up after a contract is chosen. Once `type_email > 0`, the code looks up the user's pending offer from `choisi.Equipe.IdEquipe` and deletes it together with its 0x2711 mails. That happens even when `choisi` is not a head-coach contract, so the club has not actually filled its head-coach seat.

My fix is to gate both places on the contract's job being `LibMETIER.Humains.JobType.Coach`, reading `Contrat.Job` on the offer being considered. That fits better than adding a separate role field to `Equipe`, because the job lives on the contract and `CoachId` only tracks the head coach.

In the second gate, `choisi.Contrat.Job` decides whether `offreAuCoach` gets withdrawn. I am assuming the user's offer is itself a head-coach offer; that probably holds, but it needs a check.

A test should cover two cases. In the first, a club with a signed coach has an assistant offer pending: the offer must survive. In the second, signing an assistant contract with a club must leave the user's pending head-coach offer from that club, and its mail, in place. The head-coach paths should still withdraw as they do today.